The abort-reason helper in the threading utilities has a stuttering name, GetGetAbortReason, which reads like a typo and hides that it builds a getter rather than fetching a reason. It should be renamed so readers see at once what it produces. Behaviour must not change.

Right now a private static factory, GetGetAbortReason, looks up a method on Thread by reflection. It returns a delegate that calls that method when it is present and yields null otherwise. The static readonly field GetAbortReason is set from it once. The doubled "Get" makes the factory look like a slip of the keyboard. It also blurs the line between the factory and the delegate it hands back, since both read as "get the abort reason." I want a name that says the method creates a getter, so CreateAbortReasonGetter. I am keeping the field name GetAbortReason, because its callers use it like a method and that name already fits.

This is a pure rename of a private member. Only the field initializer calls the factory. The reflection lookup, the null-conditional Invoke and the doc comment about a missing getter yielding null stay exactly as they are. No new test is needed. Existing coverage of the abort filter, if there is any, should still pass unchanged, and the project only has to compile. The same naming cleanup is being done in a few other utility files.